On the air-water systems power data page, the water volume flow is tied to a fixed m³/h unit. The rest of the product group probably handles water flow through its own water volume flow unit. This holds both when the flow is typed into the input field and when it comes back as a result. When an induction unit's result is added to the project as a position, the position should open again with the same cooling capacity and air volume flow the page showed. The water flow must therefore be read and shown in one consistent unit.

Today the PowerdataPanel builds the V_wT_wr input field with clsUnits.eUnit.m3_h. The strategy setter also switches between two cases. Under eStrategy.m3_h, the input field's Application is m3_h. In the other case, the dt_wV_w result's Unit is m3_h. In clsAirWaterSystems the water flow result is bound to "WaterVolumeFlow" with m3_h as well. So the flow is hard-wired to one concrete unit. Other code that converts the flow probably goes through the application-level water volume flow unit instead. If the two disagree, a value can be entered or shown in one unit and later read in another. The added position would then drift from the page result.

My fix is to use clsUnits.eUnit.WaterVolumeflow at every one of those points: the field constructor, the Application switch, the result Unit, and the result binding. I am not adding a conversion at the point where the position is saved, because that would keep two ideas of the flow unit in parallel. The eStrategy.m3_h member keeps its name. It only chooses which quantity is the input, and the titles and the K unit for the temperature difference stay as they are. Any other place that still passes m3_h for water flow in this product group needs a look.

The test should open the induction unit's page from the product tree and check that the cooling capacity is shown. It should then click AddNewPositionButton and fetch the single AirWaterSystemsData position from the project service. It should assert that this is a separate object with the same order code, the same air volume flow, and a TotalCapacity_Cool equal to the page value within 6 digits.